The data classes check for an unset Guid in different ways. Some compare against default(System.Guid), others against new System.Guid(). All of these mean "no ID" or "no link". I want one readable, consistent spelling across these classes so the empty-ID checks are obvious at a glance and easy to search for.

Right now the category's primary-key getter and its pre-create ID assignment compare _fld__ID against default(System.Guid). The post class uses new System.Guid() for the same idea in several places: the parent, thread and forum link getters and setters, its own key, its create path, and the indexed key switch. All of these forms yield the all-zero Guid, so behaviour is the same everywhere. The trouble is that a reader has to know that, and a search for empty-ID handling misses some of the spellings. Guid.Empty is the named constant for exactly that value, and the comments already speak of "Guid.Empty", so I'm standardising on it rather than on either of the other two forms.

This is purely cosmetic. An unsaved category still gets a DBNull key, and a caller-supplied ID is still kept on create. Null link assignments still store the zero Guid. Guid.Empty needs the System namespace imported in each file. Probably it already is, because Guid.NewGuid() appears unqualified in the post file, but I should confirm that for the category file. Existing tests on key generation and link resolution should pass unchanged. A check that a fresh object's key is DBNull and that a preset ID survives create covers the risky paths.